The search, settings and TurboFolder viewer tests each clean up only on their last lines: they close the add-in's open forms and check that no scripted dialog answer went unused. When an assertion fails earlier, that cleanup never runs. Forms stay open and a stale dialog script can leak into the next test, which turns one real failure into confusing follow-on failures. Cleanup and the unused-answer check should run for every test, pass or fail. The tests should also read more plainly, without repeating the add-in's namespace or hard-coding its GUID.

Every test in SearchConfigViewerTests builds its own DialogDriver and ends with some mix of AddInHost.CloseForms() and Assert.Equal(0, objDriver.Pending). The order varies from test to test, and some tests call CloseForms in the middle, before their assertions. One test skips one of the two steps. The helper TurnOnTurboFolder takes the driver as a parameter because the driver is a local. Nothing disposes the driver. If an Assert fails partway through, the forms that test opened, such as FrmMainWindow or FrmTurboFolderViewer, stay in Application.OpenForms. Lookups like OpenForms.OfType(Of FrmTurboFolderViewer)().Last() or .Single() in later tests can then pick up the wrong form or throw.

The fix I want is the xUnit pattern. The class implements IDisposable and holds one DialogDriver as a ReadOnly field. xUnit creates a new instance for each test, so every test still gets a fresh driver and a fresh lstSaid, and Dispose runs whether the test passed or failed. Dispose closes the forms first, then disposes the driver, and only then asserts that Pending is 0. I put the assertion last on purpose. If it threw first, the forms would stay open and the driver would never be released, which is the leak I am trying to remove. A failing assertion in Dispose should still surface as a failure of that test, probably with the test's own failure reported alongside it. I also need to confirm that DialogDriver really has a Dispose method. If it doesn't, it has to gain one that unhooks whatever it listens on.

Once the driver is a field, TurnOnTurboFolder no longer needs it as a parameter and takes only the Callback. The per-test CloseForms and Pending lines all go. Some tests read their results after closing forms, but those results are captured in lambdas or in the file system, so moving the close to Dispose is fine. Config_SavesEachTabsSettings reads strShown inside the handler, and QuickSearch_SearchesByNameOrDate reads lstFound. Config_NewTurboFolder checks directories and the company field.

Alongside that, I import ElneDor and drop the qualifiers. I also replace the literal OwnerID GUID in the quick-search test with Callback.STR_GUID, so the test follows the add-in's own constant instead of a copied string. That assumes STR_GUID is accessible from the test project, which I should check. I am rewrapping two comments, and the Config comment now says that everything except the scanner goes to the settings file, which matches what saving on OK does.

In TurboFolderViewer_Filters I am replacing Assert.Equal({"Do you want to delete this file?"}, lstSaid.Skip(1)) with a check that the last message said is that text. Skip(1) assumed that exactly one message came before the delete prompt. The check I care about is that deleting asked this question, not how many earlier prompts the setup produced, so Last() is less brittle. The catch is that Last() would also pass if extra messages came earlier. That is acceptable, because the unused-answer check in Dispose still catches any prompt that was scripted but never shown.

For verification, every existing test should pass unchanged in what it asserts. The Pending check now runs for all of them, including QuickSearch_SearchesByNameOrDate, which never checked it before, so any stale scripted answer there will surface. I should also confirm that deliberately failing one assertion mid-test no longer leaves a form that breaks the next test.